Across the serialization classes, UInt64, Int64 and Boolean fields and locals are set to zero or false with redundant explicit casts such as (UInt64)0, (ulong) 0 and (UInt64)(0). This is noise in already repetitive code. Drop these casts while keeping behaviour exactly the same.

In this file, ProtectedVolumeIdentifier is set to a cast zero in two places. One is during deserialization, just before the value read by DeserializeUlong replaces it. The other is in the randomizer, just before NextUInt64 replaces it. A literal 0 is a constant int that fits in ulong, so C# converts it implicitly, both for a plain ulong and for a nullable one. The cast does nothing. The same pattern shows up across the other serialization classes: constructors, dictionary keys, list items, and new Nullable<UInt64>((UInt64)0). SyncStatus_SR also has (Int64)0 and (Boolean)false. I'll remove the casts everywhere instead of keeping one style per file.

I'll keep the placeholder zero assignments even though they are dead stores. Removing them would change the layout of the generated-looking code, which is beyond this cleanup. I'll also keep the (System.UInt64) cast on NextUInt64(rand), since this pass only covers literals. No behaviour changes. The existing round-trip and SetRandom tests should still pass untouched.